When a receipt or payment is settled line by line, bills dated on the end date of the range are missing from the list of open lines, so today's bill can't be settled. Bills dated on the chosen end date should be included, so that partial settlement of today's line works.

The filter bounds BillDate with GreaterEqual on BeginDate's date and Less on EndDate's date. Both values are truncated with .Date, so when EndDate is today, every bill dated today falls outside the range. The test scenario hits this directly: an audited sale made today, then a receipt with chkBalanceDetail ticked, expects one open line in gridViewDetail and would find none. Switching the upper bound to LessEqual makes the range inclusive on both ends, which matches the begin side. I could instead add a day to EndDate and keep Less, but LessEqual states the intent more plainly.

One thing to check: if BillDate stores a time part, comparing it with a midnight value would still drop later bills from that day, so the stored data probably needs a look. The test should settle 150 of a 400 sale, reload the client, see the same line still open with BalancedAmount 150, and confirm that 250 stays receivable.